When zooming the sub-camera image with the mouse, the zoomed view does not stay anchored under the cursor and can slide so that empty space shows beyond the image edges. Zooming should keep the point under the cursor fixed and never pan past the image bounds.

Right now the pan offset is set to half of (absolute position times finalZoom minus the relative cursor position), in both X and Y. That formula has the wrong sign and a stray 0.5 factor. For a point to stay under the cursor after scaling, the translation has to equal the cursor's relative position minus the absolute (unscaled) position multiplied by finalZoom. The current code instead produces a positive, halved offset, so the content drifts away from the cursor and can be pushed off to one side.

I'll compute relative minus absolute times finalZoom for each axis. Then I'll clamp the result between ImageBox.ActualWidth (or ActualHeight) times (1 − finalZoom) and 0. That way the scaled image always covers the box and no blank margin appears. When finalZoom is 1, both bounds are 0, so the translation resets to zero. That is the natural un-zoomed state.

A test should check three things. First, the image point under the cursor maps back to the same screen point after zooming. Second, the translation stays within the bounds near the edges. Third, it returns to zero at zoom 1.